The emulator's settings defaults no longer compile. They point at enum members under the old local `Enums` namespace and old member names, e.g. `Ffd_1_05`. The shared enums now live under `Common.Enums`. The defaults need to resolve there so the emulator builds and reports the same FFD version and tax system.

Inside `Open.Kkm.Base.TextKkm`, the defaults block sets `FfdVersion = Enums.FfdVersion.Ffd_1_05` and `TaxSystem = Enums.TaxTypeSystem.Osn`. These values are what GetRegistrationInfo and GetKkmInfo report until settings are edited or replaced. The enums are being consolidated under `Open.Kkm.Common.Enums`, and member names are changing along the way, as with KkmType going from `Text` to `TextKkm` elsewhere. So the bare `Enums.` prefix no longer reaches the right type, and `Ffd_1_05` is now `Ffd105`.

I'll qualify both references as `Common.Enums.…`. That resolves through the enclosing `Open.Kkm` namespace and avoids clashing with any leftover `Enums` name nearby. I'm not adding a using, because a `using` could make `FfdVersion` ambiguous with the property of the same name. The meaning stays the same: FFD 1.05 and the Osn tax system. The other properties in the defaults block also still need a look for old enum names. A test should connect a fresh emulator with default settings and check that the reported FFD version and tax system are unchanged.